The keyword search for this cipher often settles on plaintexts that are stretches of unsplittable letters scattered with a few long dictionary words. It reports these as the best result. Wanted: a solver that favours text made mostly of real words and finds the true solution more reliably, even if it takes longer.

Right now segmentScore builds a best-split score over the plaintext. A word of n letters adds n * n, and every letter that falls in no word costs only one point. A two-letter word from twoLetterWords adds 4. With the uncovered-letter penalty that small, one long word is worth far more than the junk around it costs. A candidate made of a couple of long words buried in garbage can therefore outscore a plaintext that is nearly all short real words. That is the failure mode in the hill climb. I want to raise the uncovered-letter penalty to eight. A stray letter then hurts enough that covering the text with words, even short ones, pays off. The header comment has to say eight too, so it keeps matching the code.

The harsher penalty makes the score landscape more rugged, so some climbs will stall. I also want to double starts from 8 to 16 random starting keywords and leave steps per start unchanged. That roughly doubles the run time, which is an accepted cost. A test should check that segmentScore takes eight off per unmatched letter on a letter string with no words in it, and that a known ciphertext's correct plaintext outscores a long-word-plus-junk decoy.